The consumption sheet form ("برگه مصرف") cannot be used for real work yet. It has no way to save a sheet, and nothing runs when the form opens, so it never prepares itself. Its item grid has all the expected columns, but they are not tied to any data fields. Loading a table or list into it either leaves those columns empty or stacks generated columns beside them. I want a save button labelled "ذخیره" next to the entry fields, setup that runs when the form opens, and grid columns that fill from matching data fields.

Right now the designer code for frmMasraf creates the text boxes txtN_Masraf, txtTedad_Asli and txtTedad_Farei, the two grids dg and dg1, and a long list of DataGridViewTextBoxColumn fields. These run from clmRadif and Code_Kala through ID_tbl_Hesab_Masraf and Nam_Moen_Masraf. Each column only gets a HeaderText and a Name. No control raises a save action, and the form subscribes to no events of its own. So the form can display, but it cannot load anything on open or persist anything.

The grid problem comes from the missing DataPropertyName. A DataGridView maps a bound source to its designed columns only through DataPropertyName. Without it, the columns are plain unbound columns. Binding a DataTable whose field names match the column names does not fill them. If auto-generation is on, the grid probably adds a second set of columns next to the designed ones. Every column name here already mirrors a data field name, such as Code_Kala, Tedad, Fi, Mablagh_Bah_Radif and Cd_Moen_Masraf. So I set each DataPropertyName to the same string as the column's Name. That is the least surprising mapping, and the query or table feeding the grid only has to use those field names. I am not switching the grid to auto-generated columns and deleting the designed ones. The designed columns carry the names the rest of the form refers to, and keeping them keeps the layout stable.

For saving, I add a btnSave button in the designer with the text "ذخیره", the same label the other Anbar_Gardany forms use. I place it at (430, 42), size 150 by 24, on the row where txtTedad_Farei sits at (630, 42). I still need to check that nothing else on this form already occupies (430, 42). The button gets declared as a field, added to Controls, and its Click wired to btnSave_Click. Sibling forms in the same namespace are being wired up the same way, with their buttons hooked to handlers named after the control. Following that convention keeps the event code easy to find.

For opening, I subscribe the form's Load event to frmMasraf_Load. That is where the grid's data source and any lookups should be set up. Doing it there rather than in the constructor keeps designer initialization separate from data access.

Both handlers, btnSave_Click and frmMasraf_Load, have to exist in the form's code file with the standard EventHandler signature. Otherwise the designer code will not compile, so I need to confirm or write them. clmRadif is an edge case. It is named like a row-number column, and its DataPropertyName "clmRadif" only fills if the source has a field of that exact name. If the row number is computed instead, the cell simply stays empty until code fills it, which is harmless but worth checking. I also need to look at which grid these columns belong to and whether AutoGenerateColumns is left on there. If it is, any extra fields in the source will still appear as additional columns.

A test should open the form and confirm the Load handler runs without error. It should bind a table whose fields match the column names and check that the designed columns fill with no duplicate columns added. It should also click the save button and confirm btnSave_Click is invoked.